When a personnel record is added, names holding an apostrophe or ampersand are stored HTML-encoded. A last name like "O'Newcomer & Co" comes back as entity text, not as typed. Values should be saved exactly as given so reads and later edits show the real name.

Today the service that adds personnel through pppPersonnel_0 wraps every parameter but @UserId and @Msg in HttpUtility.HtmlEncode before sending it. That includes the primary key, the new personnel code, the names, the description, the notes and the team and type ids. So an apostrophe or ampersand reaches the table as an HTML entity, and GetPersonnelById returns that entity text instead of the name. Encoding belongs where the value is written into a page, not where it is stored. The values already go through SqlParameter, so encoding adds nothing on the database side. I want to pass each value through as it is. The existing `?? DBNull.Value` still sends null as DBNull, and empty text stays empty.

Display paths that may have relied on the encoding still need a look to be sure they encode on output. In the existing insert test I'll change the last name and short name to carry an apostrophe and an ampersand. Then I'll assert that both read back unchanged, while the code, email and location checks stay as they are.